The Pflege/Hilfsmittel form no longer builds against the current code. Its calls to the WSAnlage3 send and contract-data methods use argument names those methods probably no longer declare. The Anlage 2 article show/hide logic also stores the selected supply month as an int but compares it with a date constant. Please make the form compile again without changing what it does: the same send and fetch calls, and articles still shown or hidden from June 2025 on.

In this form, `wSAnlage.SendAnlage3Beleg` is called with the named argument `readTIFData: false` and `AbrufVertragsBasisdaten` with `isP105: true`. C# named arguments have to match the parameter names the callee declares. The WSAnlage3 methods probably call that parameter `isSilent` now, so both calls fail to compile. I'll rename the argument at both call sites and keep the values as they are: false for sending the Anlage 3 receipt, true for fetching the contract base data. That way the behaviour stays the same and only the binding changes. I still need to check in WSAnlage3 that `isSilent` really is the parameter in that position and that it means what the old names meant. Dropping the names and passing the values by position would compile too, but it would hide what a bare bool means.

In `Anlage2ArtikelEinAusblenden`, the result of `GetAusgewaehltenVersorgungsMonatFormGUI` goes into an int and is then compared with `Constants.DATETIME_01_06_2025`. An int compared with a DateTime doesn't compile, so the local should be a DateTime. I need to confirm the helper returns a DateTime, and not the YYMM int that `GetAusgewaehltenVersorgungsMonatAsJJMM` gives. The edge case to test is the boundary: a month of June 2025 must count as on or after the cut-off, May 2025 must not, and this must hold for both formType 0 and formType 1. Beyond that, the main check is that the project builds.